The lookup helpers `ValordtParams` name their parameter `Display`, yet the value is matched against the `Servicio` column of the parameters table. The misleading name makes callers and readers think they pass a display label. It should reflect that a service name is expected. Behaviour must stay the same.

`ValordtParams` has two overloads. The one-argument form forwards to the two-argument form with `String.Empty` as the default. The two-argument form returns `Defecto` when `dtParams` is null. Otherwise it runs `dtParams.Select("Servicio='" + Display + "'")` and returns the `Url` of the first matching row, or `Defecto` when no row matches. The parameter name `Display` has nothing to do with that filter. It probably suggests a user-facing label rather than the service key stored in the `Servicio` column. I'm renaming it to `Servicio` in both overloads, in the forwarding call, and in the comment that warns about quotes breaking the filter expression. That keeps the comment accurate.

This is a pure rename. The filter text, the first-row choice on duplicates, the null handling and the default values do not change. I'm not changing the quoting behaviour as part of this. The parameter is positional, so callers need no edits unless some use named arguments. That is worth a quick search. A test should confirm that a known service name still returns its `Url`, and that an unknown name still returns the default.